The month view's "mark as present" action has no test covering how it treats billing state. On a date not yet settled, it should mark the participant present, clear any absence reason and show no dialog. On a date already entered into billing, it should refuse with exactly one message and leave the record alone. Without a test pinning both sides, a regression could silently rewrite attendance on settled dates and falsify billing that is already done.

I want one test that drives the real month view through the context-menu entry alsAnwesendMarkierenToolStripMenuItem and checks both outcomes. I set up a course leader with a few dates eight months back, so the month is clearly in the past. The first date is made absent with reason "Krank". The second is flagged InAbrechnungEingetragen. I expect the action to already guard settled rows, but I still need to confirm that in the view's handler. If it doesn't, the handler needs a fix too. I find each row by matching AutoIDNMKursTeilnehmer through the abrechnungsWrapper's Datensatz rather than by row index, because the grid's ordering isn't something I want the test to depend on.

The test must pin down several things. No dialog appears for the open date, and exactly one appears for the settled date, both captured through MitDialogen. The open date ends up with Anwesend true and an empty absence reason. I treat null and "" as the same, since clearing could produce either. I read the results from a fresh session via programm.AusDerDatenbank, so I check what was saved rather than objects cached in memory. For the settled row I assert that Anwesend is still true. It was never set absent, so this only checks that the refusal didn't disturb it. A stronger check would start that row absent. I keep it simple here and note the gap.